A card that is tilted on its X or Z axis loses its tilt when it flips during the dummy-appear animation: it snaps to roughly flat while turning edge-on and back. Only the Y axis should animate, so a tilted card ends the flip with the same tilt it started with. The face-up and face-down flips behave the same way and should match.

The dummy-appear animation builds its DORotate targets from cardInfo.transform.rotation.x and .z. Those are quaternion components, not angles in degrees. For an unrotated card they are 0, so the bug is invisible there. For any card tilted on X or Z, the quaternion values pass as a fraction of a degree, and the tween flattens the tilt. This happens both on the 0.2-second turn to 90 on Y and on the 0.1-second return to 0. DORotate works in world space, so transform.eulerAngles is the matching source. localEulerAngles would only be right for DOLocalRotate.

eulerAngles gives values from 0 to 360, so a tilt of -10 comes back as 350. DORotate's default mode should still take the short path, which is probably fine, but it is worth checking. The same mix-up appears in the Faceup (89 degrees) and Facedown animations, so I fix those the same way. A test should flip a card with a nonzero Z tilt, check that the tilt is the same afterwards, and check that untilted cards still end at zero on all axes.